In GameController, two local variables have names that say nothing about what they hold. The loop that rebuilds the bid history from saved game info calls each entry `tup`. The hand-layout loop uses `sortingNum1` for the running base of each card's sorting slots, and the "1" suggests there is a second counter when there isn't one. Readers have to work out both meanings from context. Please rename both locals so their names state their purpose, with no change in how bids are restored or how card layers are ordered.

Two loops in GameController are involved. The first walks `gameInfo.bid_dir` by index and builds a `UGC2.tuple` for each entry. It copies `dir`, `koz`, `num`, `team` and `turn` from the parallel lists in `gameInfo`, then appends the tuple to `UGC2.Instance.bid`. The local is named `tup`, which only repeats the type name. The second loop lays out the cards in `UGC2.Instance.player3`. It starts `sortingNum1` at 21, assigns each child renderer a sorting order of that value plus 0, 1 or 2, and adds 3 after each card. The comment above it already says each card uses three slots and the base steps by 3. The variable name does not say that, and the trailing "1" hints at a sibling counter that doesn't exist.

Nothing is broken here. The cost is readability. Anyone reading the restore loop has to see where `tup` ends up to know it is a restored bid. Anyone reading the layout loop has to match `sortingNum1` against the comment to see it is the per-card base. I'll rename `tup` to `restoredBid` and `sortingNum1` to `sortingBase`. The first name says where the value comes from and where it goes. The second matches the comment's own wording ("base+0 to base+2"), so the code and the comment read the same.

I also considered deeper cleanups that this code invites. The restore loop could get a helper or an object initializer. The joker and non-joker branches repeat the same `GetChild(n).GetComponent<Renderer>().sortingOrder = base + k` pattern and could be table-driven. I'm leaving both alone. Either one changes structure and would make it harder to confirm that the orders and bid fields are untouched. A pure rename can be checked at a glance.

The risk is in missing uses. The loop declares `sortingBase` at 21, then uses it in every joker-branch assignment for children 0 through 5, in every non-joker assignment for children 0 through 7, and in the `+= 3` increment after the iTween calls. All of these have to switch together, or the code won't compile, or it could quietly pick up an unrelated variable. I should search the whole method, and probably the partial class, to make sure no other `sortingNum1` or `restoredBid` exists in an enclosing scope. Since GameController is `partial`, a field with the new name elsewhere wouldn't fail the build, but a local of the same name would shadow it. It's worth a quick check. `tup` is scoped to the loop body, so renaming it only touches its declaration, the five field assignments, and the `Add` call.

No other files need to change because both names are locals. The comment about the existing-bid list having "at least as many entries as bid_dir" stays accurate. So does the comment describing card 0 using 21 to 23 and card 1 using 24 to 26, because the starting value and step don't change.

Behaviour should be identical, and a test should confirm that. After restoring a saved game, `UGC2.Instance.bid` should contain one tuple per `bid_dir` entry, with matching dir, koz, num, team and turn at each index. After laying out a hand, each card's child renderers should keep their current orders. For example, the first non-joker card's children 0 through 7 should be 22, 23, 22, 22, 21, 21, 22, 22, and each later card should be offset by a further 3. Joker cards should likewise keep the 22, 23, 21, 21, 22, 22 pattern on children 0 through 5.